The check for whether a document genealogy has a vendor origin still builds its SQL by splicing the genealogy key into the query text. It also goes through the old multi-statement data call. The rest of the document code is moving to bound query parameters. This lookup should follow suit so that query building is uniform, while the vendor-origin result stays the same.

Today CheckGenealogyVendorOrgin returns early when iDOC_GENO_Key is not positive. Otherwise it builds a one-element string array with the "*," prefix and appends the key to the SQL text. It runs that through oTools.GetData into a DataSet. It sets bIsVendorOrigin only if the call returned 1 and the first table has a row whose DESCR, upper-cased, contains "VENDOR". The same join stays the same; only the way the key reaches the query changes.

I will pass the key as @p0 through GetParamData and read the returned DataTable directly. That is the pattern the neighbouring lookups for the document-number template and the custom LOV list are switching to. It also removes the local sErr and oDs. One difference needs a look. A failed GetData used to leave the flag false with no error raised. GetParamData probably throws instead, so I need to confirm the surrounding catch handles that the way callers expect. I also need to confirm the helper never returns null, since I go straight to Rows.Count. A test should cover these cases: a vendor-origin description sets the flag and disables lblGuidedAssign, a non-vendor description leaves it false, no matching row leaves it false, and a non-positive key still returns before any query runs.